The pending-result row builders in the HL7 pending results code are harder to read than they need to be. Each one copies its parameter into a second local under a different name. The specimen builder writes a bare 1 for the pending status, so a reader has to already know what 1 means. The unit-test type check spells out a nested-type path that the cast next to it does not use. Casts and string formatting appear that change nothing. Please tidy these methods so the intent is plain, without changing what rows get written.

AddPendingSpecimenRow and the blood-unit row builder that follows it both start by copying the incoming pendingTest into a local, specimenTest in one and bloodTest in the other. Every later read goes through that copy. The copy is never reassigned and has the same static type as the parameter, so it only adds a second name for one object. I will drop these locals and read from pendingTest directly. That keeps both builders consistent with the parameter name in their signatures.

The specimen builder writes PendingTestStatusId as the literal 1, and its summary says "always written as 1". The blood-unit builder copies PendingTestStatusId from the test. I will write (int)PendingTestStatus.Pending instead of 1 and reword the summary to say Pending. This only keeps behaviour the same if Pending is 1 in that enum, and I still need to confirm that in its definition before relying on it. If the values differ, swapping the literal would quietly change the stored status, so that check comes first.

In the method that copies a pending test, the type check reads pendingTest is PendingResultsController.PendingBloodUnitTest, but the cast and the constructor on the next line use plain PendingBloodUnitTest. I will use the short name in the check too. I should make sure both names resolve to the same type. If two PendingBloodUnitTest types were in scope, the check and the cast could refer to different ones, and the check would be the only place that shows it. As far as I can tell from how the cast compiles, they are the same type, but I will confirm.

In the two places that call AddUpdateOrderedTestTaskStatus after adding a specimen row, newPendTest is cast to PendingSpecimenTest first. That cast only helps if the method needs the derived type. I still need to look at its signature. If it takes the base PendingTest, or an overload for the base type exists that does the same thing, I can pass newPendTest as it is. If only a PendingSpecimenTest overload exists, removing the cast would break the build. If there are separate specimen and unit overloads, it would change which one is called, and in that case the cast has to stay. I will only drop it once overload resolution is clear. The AddPendingSpecimenRow calls just before keep their cast, because that method takes PendingSpecimenTest.

In the error-mail helper, the recipient is built with string.Format("{0}", emailAddress) and then passed to SendMessage. For any non-null string that gives back the same text, so I will pass emailAddress directly. There is one edge case. If emailAddress can be null, the formatted version would hand SendMessage an empty string, while the direct version hands it null. The call sits inside a try with a catch, but I should check the callers or SendMessage to see whether null is possible and how each value is handled.

None of this should change the rows produced, so tests should lock in the current output. For the specimen builder, a test should check that PendingTestStatusId comes out as the pending value (1 today) whatever status the test object carries. It should also check that empty OrderedTestGuid and PatientSpecimenGuid become DBNull, and that the other columns copy through. For the unit builder, a test should confirm that each empty GUID, including ResultSetGuid, maps to DBNull under UnitResultSetGuid. It should also confirm that PendingTestStatusId is copied from the test. A copy test with a blood-unit input should confirm it still takes the unit branch.